The report classes under the Classes.Reports namespaces refer to the shared reporting type by the relative name Common.VB.Classes.Reporting.ReportFile. Inside these nested namespaces that name can probably bind to the wrong "Common", so the FormulaDefaultEntries overrides can break or become ambiguous. Every report class should refer unambiguously to the one shared ReportFile type, so the override signatures keep matching the base class.

In this VelveLor report class the cached _FormulaDefaultEntries field is built lazily in the FormulaDefaultEntries getter. It holds one "Standard" entry that points at VelveLor\KundenDaten.pdf under DefaultReportFilePath and uses ModulVelveLor_KundenDaten. The field, the property type, the list construction and the ReportFile constructor all use the name Common.VB.Classes.Reporting.ReportFile. VB resolves that first segment from the enclosing namespace outward. So if the project has, or gains, a namespace or type called Common under its own root, the name binds there instead of the shared assembly. The override then fails to compile or stops matching the base property. I probably want to check which Common is actually clashing.

The fix is to prefix Global. on every one of these references so the lookup starts at the root. I prefer this to an Imports alias or to renaming the local namespace, because it is local, explicit and changes no behavior. The same edit applies to the sibling report classes: the two NachMonatMitarb2 variants, PrjBesuchsbericht with its eight entries, and WinPlaner Tagesplanung. I should grep for any remaining unqualified uses. Entry ids, names, paths and module keys stay the same. A compile of the solution is the real test. A small check that FormulaDefaultEntries returns the same single entry would guard against accidental edits.